In the administrator area, changing your password reports "Successfully Updated", but the new password is never stored, so the old one still works at the next login. The change should actually take effect. The change-password page also needs the site's domain name in its view model, like the dashboard has.

The change-password action checks the request, and when nothing has been written into sendText it adds a success MessageCard. Nothing in that branch touches the profile, so the new password is checked and then thrown away. The fix goes in the same branch. I set profile.Password to Collection.EncryptPassword(NewPassword) and call profile.Save(DomainName) before building the success message. Doing it there means a failed check never writes anything, and the password is hashed the same way it is wherever it gets compared at login, which is probably what LoginCheck does. The GET action builds its AdminViewModel without DomainName. I add it, the same as the dashboard controller now sets DomainName = database, so the shared admin views get the value on this page too.

A test should log in through LoginAsAdmin and change the password. It should then confirm that the old password gets the Error response from LoginCheck and the new one gets Success. It should also confirm that a rejected request leaves the stored password as it was. It has to put the seeded password back afterwards, or the shared seeded site will break the other tests.